In the workshop puzzle, turning the key upright and then dragging it into the keyhole on the shape door should seat the key and open the door once. That sequence does not reliably work or is not checked today, so players can get stuck at this door.

The test script opens the workshop, clicks start_door, and clicks KeyTurn twice with a wait between clicks, which should turn the key upright. It then drags Key to 210 230 and dumps KeyHole. What has to hold is that the key ends up as a child of KeyHole, shown by a "  Key @" line in the dump, and that "door open" is printed exactly once. I have to check in the play code whether the key's orientation is tracked. I also have to check whether a drop near the keyhole reparents the key and fires the door only when the key is upright.

Counting "door open" with Equal(1) matters because the door must not open twice from repeated frames after the drop. I want the trigger to fire once, when the drop happens, not on every frame while the key sits in the hole. I also need to confirm that two KeyTurn clicks give the upright state. If the rotation steps differ, the test or the handler has to change. A follow-up test could drop the key while it is not upright and assert that the door stays shut.